The protocol struct classes in the ZalnoMex namespace are full of redundant casts on constant assignments. Examples are version constants written as `(uint)1`, field resets like `(sbyte)0` or `(short )1`, and an array length cast to `(int)` when it is already an integral field. These casts add noise, make the construct methods harder to scan, and are spaced inconsistently. The goal is to strip the casts that add nothing across these struct files. Every field must keep exactly the same value and type, and construct/load/pack behaviour must not change.

Each construct method resets its fields to defaults, and most literals are wrapped in an explicit cast: `(sbyte)0`, `(short )1`, `(int )0`, `(sbyte)(-1)`, `(int)(-1)`. The version constants `BASEVERSION` and `CURRVERSION` are written `(uint)1`, and the array allocation for `astPlayerBalanceInfo` casts `chSeatNum` to `int`. None of these casts does anything. C# converts a constant int expression implicitly to sbyte or short when the value fits in range. That covers 0, 1 and -1. A literal 1 converts implicitly to uint. An sbyte can be used directly as an array size, because it widens to int. So I can drop the casts without changing any value or type.

I want to be careful with the edge cases. Negative constants such as -1 going into sbyte or short fields are fine, because -1 is in range for both. The implicit conversion would only fail if a constant fell outside the target range, and nothing here does. The sizing of `astPlayerBalanceInfo` is unchanged: it is still `new TPlayerBalanceInfo[this.chSeatNum]`, the comment about growing it back to four during load still holds, and a negative `chSeatNum` still throws at runtime exactly as before. The non-default initial values stay as they are: `nSrcLevel` and `nDstLevel` still default to 1, and the seat fields keep their defaults of 0 or -1. I am not touching any logic, only the casts. I am doing this by hand, not with a blanket regex, so that I don't strip a cast that actually narrows a non-constant expression. Those casts are required, and taking them out would break compilation.

The same cleanup belongs in the sibling struct files that follow this pattern, since their seat, item, buff and time fields carry the same style of cast. A test should construct each affected struct and assert the field defaults, including the -1 values and the level values of 1. It should also check that both version constants still equal 1. A pack/unpack round trip should produce identical bytes.